The app needs Font Awesome icon fonts (solid and regular) to be available under the aliases "fa-solid" and "fa-regular", so that views can use icon glyphs by alias. Today no such fonts are registered. The startup test should confirm both aliases resolve after launch.

The startup test already checks scheduled notifications, the AppCenter output line and that a HelpPage popup appears. Nothing yet checks fonts, and the app probably does not register the Font Awesome files at all. Xamarin.Forms exposes embedded fonts through the ExportFont assembly attribute with an alias, and FontRegistrar in Xamarin.Forms.Internals can resolve an alias. I plan to embed the two font files in the shared project and export them as "fa-solid" and "fa-regular" rather than use per-platform asset paths in FontFamily. That keeps one alias for all platforms and lets the test check it directly.

In the test I call FontRegistrar.HasFont for each alias and assert on Item1, the boolean in the tuple it returns. This needs the Internals using. The check has to come after the app has started, because registration probably happens while Forms initialises. I still need to look at whether the test harness's Forms init scans the app assembly for ExportFont attributes. If it does not, HasFont will return false even when the fonts are embedded correctly. The font files also need the EmbeddedResource build action.